When a landing pad is saved and loaded, its aircraft does not keep the pad's state. A loaded, already-built pad's aircraft stays inactive and ignores whether the pad was disabled or disarmed. Loaded pads should restore their aircraft as saved, so games resume correctly.

CreateAircraft builds the flying unit once, resets its FlyManager's health and isBuilding, and always calls SetActiveRecursively(false). It relies on BuildComplete to switch it on later. That fits a pad being constructed. A pad restored through ReadXML is already built, though, and nothing turns its aircraft on. The aircraft's FlyManager also starts with its own defaults rather than the pad's enabled and armed values. A disabled or disarmed pad therefore gets back an aircraft that behaves as enabled and armed.

I could patch this up in BuildComplete or in ReadXML. It is simpler to set the state at creation: copy this.enabled and this.armed onto the FlyManager, and make the unit active exactly when !this.isBuilding. A pad still under construction keeps the old inactive behaviour. The test should load a pad saved as disabled and disarmed, with ReadXML before the first frame. It should then assert that the aircraft is active, is neither enabled nor armed, and that the XML round-trips unchanged.